The seat bet-limit checks copy the seat name's length into a throwaway local called `st` in three places. Two of these sit in message handlers that probably share one declaration space, where a repeated local name clashes. Remove the clash and keep every bet-limit outcome unchanged.

In the bet handler, the double handler, and the seat-total check, I store `seat.Length` in `st` and then test `st == 1` to decide whether `singleBetLimit` applies. The local is used only once, in that test. If the first two handlers are case sections of one switch, C# treats them as a single declaration space. Declaring `int st` in both is then probably a duplicate-local error, and a shared name like this is fragile in any case. I could rename each copy, but the value has no other use, so testing `seat.Length == 1` inline is the simplest fix. It also keeps the condition beside the comment that explains it.

Behaviour should not change. A seat name of exactly one character is checked against `singleBetLimit`, and longer names skip that check. A null `seat` would throw on `.Length` just as it does today. A test should confirm three things: a one-character seat over the limit is still flagged or throws `MaxLimitReachedException`, a multi-character seat is not limited, and doubling follows the same rule.